The movement-class sections of the site comparison reports look classes up by different fields. In this report that field is Type_of_vehicle, not the class's own ID. A class can be missed or matched to the wrong row. Every report should find movement classes 1–12 by their ID so both sites line up consistently.

In this report the loop runs id from 1 to 12. It picks pc1 from _site1.IncludedMovementClasses by comparing Type_of_vehicle with id.ToString(). pc2 comes from _site2, either its CurrentVersionMovementClasses under _compareUnderlyingModel or its IncludedMovementClasses. It uses the same Type_of_vehicle comparison. Type_of_vehicle is a vehicle attribute, not a class identifier, so the row for class N can show whichever class happens to carry that vehicle-type string. A class stored as "01" or with another id is never listed. The sibling reports key on Movement_class_index, id, Id or MC_ID, so they disagree with one another.

I am standardising every report on the class's ID property. Here the simplest change that keeps the existing string comparison against id.ToString() is to compare m.ID.ToString(). A class whose ID falls outside 1–12 still won't appear, and the skip when both sides are null stays as it is. A test should give two sites classes whose ID differs from their vehicle type. It should check that each row pairs the same ID on both sides, in both underlying-model and included modes.